The enemy AI script is hard to read because many locals and loop variables carry names that say nothing: numbered colliders and raycast hits like col3, col5, col7, col8, hit2, hit3, a single-letter t, and loop variables called VARIABLE, var and col1. Anyone debugging the stair, bomb-pickup or ground-check logic has to trace each one back to its Physics2D query to learn what it holds, and the comments refer to the same opaque names. I want these names to say what they hold, with the comments to match. The enemy's behaviour must stay exactly as it is.

The script runs a lot of Physics2D probes and stores the results in locals whose names only number them. In the main update branch, col3 is a 1.25f overlap on the "stair" layer around the body. col5 is a radius-4 overlap on the "enemy" layer, which in this game holds bombs. col7 and col8 are small 0.25f "stair" probes at lefteye and righteye. Together they decide ischeckwall and isstairnear. PickBomb has hit2 and hit3, which are 5-unit rays to the left and right on the "enemy" layer. The ground check has hit2 and hit3 again, this time as downward rays from LeftGround and RightGround. That means the same two names mean different things in different methods, which is the worst part of the problem.

The fix is a rename and nothing more. Each local gets a name that says what its query looks for: stair and coll for the body-radius stair and bomb hits, leftstair and rightstair for the eye probes, leftray and rightray in PickBomb, and lefthit and righthit in the ground check. In checklow, t becomes stair. The loop variables VARIABLE, var and col1 all become item. Using var as an identifier compiles, because it is only a contextual keyword, but it reads like a type and trips up readers. The comment above the stair and bomb overlaps also names the two locals, so it changes to match.

I could name the bomb collider bomb, which would be clearer. But the class already has a field called bomb that is read right beside it (bomb.isstair), so using that name would shadow the field and break those reads. coll avoids the clash. In ignore(), the loop variable cannot be named col either, because col is the enemy's own collider field passed to IgnoreCollision. That is why item is used there, and in IgnorePlatForm too, where col is used the same way. I am leaving hit and hit1 in the isready method and hit in the ground check untouched. They are single, unnumbered names, and the job here is only to remove the misleading ones.

Scoping is the main thing to watch. The new locals in the update branch must not collide with any other local declared in that method, and stair in checklow must not shadow a field in a way that changes meaning. I still need to confirm there is no field named stair, coll, leftray or similar that these locals would shadow. C# allows a local to shadow a field, so the compiler would not catch a mistake there. The stair local in checklow has to be used wherever t was, if t was read anywhere in that method at all. Every use inside each foreach body has to be renamed along with its declaration; a leftover VARIABLE or var will fail to compile, which at least makes that kind of slip easy to spot.

No other file needs to change, because all of these names are private to their methods. Every comparison, threshold, radius and layer mask stays exactly as it is. That includes the odd details: the body-radius col.Length check in PickBomb, the else-if in the height check that sets ishight without ishigh, and the last bomb in the array deciding ishuipin. Those are out of scope for a rename.

For verification, a clean compile is the first gate. After that, the enemy should behave the same in a scene that covers all the cases: standing next to a stair with a live bomb nearby, picking up a bomb from either facing, dropping off a ledge, and platform pass-through while jumping.